Giving stamina to a friend unlocks again only after more than 24 hours have passed since the last gift, and that is measured against the device clock. It should unlock once per day, at the daily reset point, using server time, so players get a consistent daily allowance.

Today IsCanGiveStamina reads give_stamina_time for the friend and returns true only when GetHoursBetween that time and DateTime.Now is more than 24. That causes two problems. A gift made late in the day blocks giving until well into the next day. The check also depends on the local clock rather than GlobalManager.serverTime. I want to compare the gift time against the most recent reset point instead. I take giveStaminaResetTime, and if it lies after server time I step it back one day. Then giving is allowed when the stored time is strictly earlier than that point. A never-given friend defaults to DateTime.MinValue, so it still passes. I still need to check how giveStaminaResetTime is defined and kept current.

The test should stop using hour offsets from DateTime.Now, since those no longer decide the result. It should compute the same day start. A gift stored exactly at that instant must still be blocked, because the comparison is strict. One minute earlier must show the GiveStamina button enabled in the friend list. That pins down the boundary in both directions.